The app test harness can only sign in with the seeded account, and that account has no plan. Some tests need a paid account, such as the home page protection on/off test. The harness should let a test sign in either way, with unpaid staying the default.

Right now AppHarness.SignInAsync always saves the session from Api.SignInAsync under CydaNoApiStubServer.SeededEmail. That account has no plan, so a test that turns VPN protection on through the home page would probably be refused with AccessDisabled instead of connecting. The StubApi support type is getting a paid sign-in path, which registers an email, pays its checkout and then signs in. The harness needs a way to use it.

I'll add an optional paid flag to SignInAsync with a default of false, so current callers keep the unpaid seeded behaviour. When the flag is set, the method calls PaidSignInAsync and saves the session under StubApi.PaidEmail, so the stored email matches the account that signed in. I prefer this to a second method because it mirrors the paid parameter on the coordinator test Rig. AuthenticatedHomeTests' protection test then calls SignInAsync(paid: true). Other harness callers that connect may need the same update, which still needs a look.